In multiplayer races the finish is not handled reliably. The master client can broadcast the race-completed result more than once, so the winner can be announced twice or computed inconsistently. A player's reported finish time can differ from the one already stored for them. Also, after a restart the positioners can be set up again when they shouldn't be. Each race should end with exactly one winner decision and consistent finish times.

Right now the master calls SendMissionRPC_RaceCompleted whenever it gets to that branch with !localPlayerFinished. Nothing stops it from running again on a later pass, or while a winner-determination coroutine is already in progress. The fix is to check both winnerDetermined and winnerDeterminationCoroutine == null before broadcasting, and to set winnerDetermined right before sending the RPC, so the master decides exactly once. I'll use the flag rather than leaning on the coroutine alone, because the RPC path may never start a coroutine. Both fields need to exist and be reset on restart, which I still need to check.

For PlayerFinished, the code sends PhotonNetwork.Time at the moment of the call. If the local player has already published a "finishTime" custom property as a double, I'll send that value instead so every client ranks on the same timestamp. After SetupPositioners(true) I'll set positionersInitialized so later code doesn't initialize them again. A test should confirm the race-completed RPC fires only once per race on the master, and that a stored finishTime overrides the live clock.